The business classes test the insert case of DataUpdateEnum under a different member name in each class: INSERTDATA, InsertAll, AddMode, dAddmode, InsertMode, NewRow and others. bGuaranteeExtendHistory uses INSERTDATA. The insert check should read the same in every class, so the save path stays easy to follow and to keep consistent.

In bGuaranteeExtendHistory, the save routine compares UpdateMode against EnumClass.DataUpdateEnum.INSERTDATA twice. The first check decides whether to build a new DataTable and call GetRecord(0). The second decides whether to append a blank row before FillRs and oBusiness.InsertUpdateRecord. Other classes spell the same insert test differently, and those names are being unified on DataUpdateEnum.Insert. So this class has to switch both comparisons to Insert, or it no longer lines up with the shared naming. If INSERTDATA is dropped from the enum, the class will not compile.

I only rename the member here. The order stays the same: the reload when rsMain is Nothing or the mode is Insert, GetRecord(0) with its unchecked result, the row append, FillRs, then the save. I still need to check every remaining reference to INSERTDATA across the project, including callers that set UpdateMode. A test should confirm that setting UpdateMode to Insert still appends a new row and saves it. It should also confirm that update mode still writes over row 0 of the loaded table.